The doc comments on the BGroup scene builder now over-promise. The file header lists skill buttons and a debug panel, and the comment on Front() lists the tutorial and skill buttons, but those pieces are no longer built there. The menu file's header has the same problem. Bring the comments back in line with what each part actually builds, so readers are not misled.

The header of this partial Scenes file says it covers the top display, cut-ins, tutorial, skill buttons and debug panel. The summary on Front() says it builds the front effects (FrontUI, CutInEffectControl), the tutorial and skill buttons. Since those pieces were moved out, both comments describe more than the file does. Front() creates a "Front" panel under ui.transform, and by what I expect to keep, it should only set up the front effects. The tutorial probably still belongs to this file elsewhere, so the header keeps it. I still need to check where the skill buttons, debug panel and tutorial setup now live.

The Menus partial's header likewise still lists the upper menu (settings, missions, cloud save), which is no longer handled there. I'm trimming that header too. These are comment-only edits with no behavioural effect, so there is nothing for a test to pin down.